Resetting progress from the developer menu wipes the saved data, but the hub leaderboard keeps showing the old rows. A later save can even write the wiped entries back. After a reset, both the leaderboard on screen and the saved leaderboard should start empty.

SaveManager loads its data lazily from PlayerPrefs under "SaveData" the first time it is used, then keeps it in the data field. The reset button clears PlayerPrefs and then raises Utilities.CheckUnlockEvent, and the weapons room rebuilds on that event. SaveManager ignores it, so its cached copy survives the wipe. The next AddToLeaderBoard and Save would probably write the old entries back. I will have SaveManager subscribe in Awake through EventListener.Add on its own gameObject and null the data field when the event fires. The existing lazy getter then reloads from the now-empty prefs. This is simpler than adding a separate reset path, and it reuses the event the weapons room already listens to.

HighScoreDisplay has to rebuild its rows on the same event, so it also subscribes in Awake and calls Build. The developer-menu test should check three things: a row is active before the reset and inactive after it, and a score added after the reset is the only entry once the game restarts.